The websocket message handler's name is misspelled as "OnMessagsReceived", which makes the code harder to read and search. It should be spelled correctly, and every place that wires the handler into the connector should still compile and behave the same.

The websocket feature passes a private callback, currently named OnMessagsReceived, into the WebsocketConnector constructor along with a fresh CancellationTokenSource on each connect attempt. The callback logs the incoming data's length at info level and its UTF-8 text at debug level. The only problem is the typo in the name. Anyone grepping for "OnMessageReceived" misses it, and it looks careless next to otherwise consistent names.

I am renaming the method to OnMessageReceived and updating the single reference in the connect path where the connector is built. Behavior does not change. The method body, the logging and the cancellation handling stay the same. Since it is private, nothing outside the class should bind to it by name. I should still search the project for the old spelling, including reflection or string-based lookups, and probably fix any matching typos in other files being changed alongside. A compile plus the existing receive path, where data reaches the handler and gets logged, is enough to confirm nothing broke. No new test is needed beyond that.